The persister entity classes carry redundant casts in their property setters. Examples are casting a DateTime? value to DateTime?, or a string to string. These add noise and compiler/analyzer warnings without changing behavior. Clean them up so the setters simply assign the incoming value, keeping behavior identical.

In this entity, the setters for StartDate, EndDate, WorkMonths, WorkAddress, ServiceConent and Remark each cast `value` to the property's own declared type before storing it. Examples are `(DateTime?)value` and `(string)value`. Since `value` already has that type, each cast is an identity conversion. It does nothing at runtime and only clutters the code and draws redundant-cast warnings. Dropping the cast and assigning `value` directly keeps the stored result exactly the same. That includes nulls for the nullable and string fields. The getters stay unchanged.

The same cleanup applies to the sibling persister entity with CanUnderstand, CanSpeak, CanRead and CanWrite. Its `masterLevelLid` setter casts to `int`, which is also redundant only if that property is declared as plain int; I should confirm its declared type. The member persister's `Retrieve` and `Remove` overloads declare `new` without, probably, hiding any base member. That needs a check before I drop the keyword, since removing a needed `new` would bring back a hiding warning. No behavioral test should change. A simple round-trip set/get, including null, confirms it.